DropController compares m_dropInfo.DropType against the bare numbers 1, 2 and 3, so a reader cannot tell which drop mode each branch handles without looking elsewhere. The checks should name the drop mode they handle (strike count, strike ratio, death), and gameplay should stay exactly the same.

Each handler in DropController returns early unless m_dropInfo.DropType equals one specific literal. The first handler needs 1. The second needs 2, and it also rejects m_maxHp == 0, because the rate it computes divides by max hp. The third needs 3. Those numbers mean strike-count drops, strike-ratio drops and die drops, but nothing in this file says so. I'd rather compare against a DropType enum, which probably already exists in the project with StrikeNumDrop, StrikeRatioDrop and DieDrop members. I still need to confirm that those members are 1, 2 and 3. If they are, the behaviour is unchanged.

DropType on the info object is an int, so I cast the enum member to int in each comparison. I'm not changing the field's type, because that would reach into the data class and whatever loads it. The zero-max-hp guard stays as it is. There is no runtime change to test. A small check could pin the enum's underlying values to 1, 2 and 3 so that reordering the enum cannot quietly change which handler fires.